Several local variable names in the tour and home-panel scripts are vague or misleading. Examples are `GameObjectList`, which is named like a type, `imgld`, and `tourId`, which actually holds an image id. Readers of this code are likely to misunderstand what these variables hold. Rename them so each name says what it contains, with no change in behaviour.

In `PrefabToursScript`, the tick clears `tourPopulateList` and looks up every object tagged "TourItemHome" into a local called `GameObjectList`. It then loops over them with `obj` and adds each `TourPopulate` component to the list. `GameObjectList` is PascalCase, so it reads like a type or a field rather than a local array. `obj` gives no hint that these are tour item objects. I'll rename them to `tourItemObjects` and `tourItemObject`. The tag lookup, the per-tick refresh and the `GetComponent<TourPopulate>()` call stay exactly as they are.

The same cleanup runs through the other scripts. In `PanelHomeScript`, `tourId` is really an image id and `questionId` is a foreground id. `levelId` holds an order, `up` is a user survey pack, and `notCompleteToursSize` is really an index. `imgld` should become `imageLoading`. These are all local renames inside single methods, so nothing outside those methods needs to change. No test needs to pin down new behaviour. The check is simply that the project still compiles and that the tour colouring and the home panel behave as before.